The enum types BT_ST_Zahlungsweise and BT_ST_TypDerBankverbindung now use new member names, so this code that still refers to BT_ST_Zahlungsweise._12 and BT_ST_TypDerBankverbindung.beitragseinzug no longer compiles against them. Update it to the current names, keeping the behaviour for the monthly KV premium fallback and for picking the premium-collection bank account.

Right now, when vertrag.MonatsbeitragKV has no value, the code looks in vertrag.Beitrag for the first entry with ArtID GesamtbeitragGemaessInkl_01, payment mode BT_ST_Zahlungsweise._12 and a non-null Betrag. It then copies that Betrag over. Further down, it gets the payer's collection account through GetBankverbindung(BT_ST_TypDerBankverbindung.beitragseinzug). If that account has an IBAN but no BIC, it fills in the BIC from the IBAN. Both enums have been renamed to descriptive, numbered names, such as Einmalig_6 and Vierteljaehrlich_4, which other code already uses. The old member names are gone.

I map _12 to Monatlich_8 and beitragseinzug to Praemienzahlungskonto_01. The numeric suffix does not equal the old literal, so I should not match members by number. I pick each by meaning: monthly payment, and the premium-payment account. I still need to confirm in the enum definitions that these are the right members. The printing code shows that the new Zahlungsweise has only one quarterly member where there used to be two, so I should check other switches for duplicate case labels. A test should seed a monthly Gesamtbeitrag with MonatsbeitragKV empty and assert it gets copied. A second test should confirm the premium-collection account is found and its missing BIC is filled in.